Feedback driven by an EMG sensor does not behave as an EMG feedback task should. With an MVC (EMG RMS) task before them, the bar and profile-tracking tasks should feed the subject the sliding RMS of the EMG, with the MVC offset subtracted and the result divided by the MVC and scaled to percent. The bar's drag bar should then run from 0 to 100. None of this, nor the Analyze export, is covered by tests. A test that meets an unexpected dialog hangs instead of failing. I want correct EMG feedback and tests that pin it down.

In the task runner, the step that sets up feedback paths for a sensor whose MVC settings are PDaqAcquireMvcRmsTaskSettings only adds the sliding RMS filter when the sensor's data type is Force. The later branch that attaches the shared RMS filter to the feedback trace path has the same check. An EMG sensor never matches, so its feedback path gets the raw signal and only the normalisation. The branch's own comment and its MakeRMSFilter call make clear it was meant for EMG, so I am changing both checks to EMGSignal and not adding Force next to it. An RMS of a force signal would probably be wrong for force feedback. The closing comment gets renamed to match.

The bar task has a second problem. It sets the drag bar's maximum from the channel's MaxValue, but a normalised channel reads in percent of MVC. When the subject sensor settings have UseNormalization, the maximum should be 100. Otherwise the target the operator drags sits on the wrong scale.

On the test side, the existing dataset test checks the stored ".rms" channel only from index 249 onward, and it computes the expected value inline. The MVC test builds its own sliding RMS with the shorter window at the start. I want one helper, SlidingRms, that takes the root of the mean of squares over the last `width` samples, or fewer at the start, as the filter does. The dataset test can then start at index 0 and check the ramp-up region too. The new feedback tests need the same expectation.

The bar test needs an EMG sensor, an MVC RMS task and the feedback task normalised to it. Since the profile test needs the same setup, it goes in a shared starter. I set the MVC to 2 and the offset to 0.1 directly, so the expected feedback is 100·(rms−0.1)/2 at sampled indices. The bar test also covers the manually entered MVC path. If the operator cancels the MVC dialog, the task must not complete, no MVC is stored, and the run pane stays current. Only after that does it check that the drag bar starts at the 50 target and that "EMG.feedback" carries the normalised RMS.

The profile test writes a small trajectory file and sets a 1 s initial delay. It checks that "Feedback Trace" holds the first value through the delay and then interpolates linearly: 10 at sample 1000, 30 at 3000, 35 at 5000. It also checks that the EMG feedback is normalised RMS and that the trace sensor is gone from the PCC's sensors after Done. The Analyze test first checks that validation rejects the export task when it is not last. It then records one rep and answers the folder browser from a timer. The test expects the CSV named after the test run in the chosen folder, the file opened, the header "time_s,EMG" on the second line, 2002 lines, and "0.5,1" at line 1003.

These tests show dialogs, so the Host gets a watchdog. Every 5 s it closes any visible modal form with Cancel and records its text. On Dispose the Host throws if any dialog went unanswered. That way an unexpected prompt turns into a failure with its message, not a hung run. I still need to check that the folder browser is answered well within that interval, and that the opened-files record the Analyze test reads is filled in when the export opens the file.